The statement and letter work tables hold money as currency-formatted text instead of numbers. After the owed-creditors statements copy an account, the Payment1 table reads "$500.00", "$20.00" and "$550.00" rather than 500, 20 and 550. The month's payments and balance that the statement report receives come through the same way. These tables should hold plain numeric amounts and leave display formatting to the reports. Text amounts don't compare or add up as numbers, and they depend on the machine's currency settings.

Today, when the owed-creditors statement run fills its work tables, the current principal, interest and balance in Payment1 come out as "$500.00|$20.00|$550.00". The per-account values the report reads (the payments 25, 30 and 10 and the balance 550) arrive formatted the same way. So somewhere on the copy path each amount is probably turned into a currency string before it is written. That bakes presentation into data. The reports format their own fields anyway, and any comparison of an amount against zero (for example, whether anything is owed) has to cope with strings like "$0.00" instead of a number. The related account-form tests show the same pattern for Judgment.Amount, Payment1.OweTotal and Payment2.Payment, and they expect pay-as-you-go, with no statement letter set up, to stop with the message that no statement letter is set up for the Monthly Statement.

I want these columns written as raw numbers, not formatted and then parsed back wherever they are read. Parsing would keep the locale dependence and spread the problem around. Values that already pass through unformatted, such as SavedInterest at 8.49315068493151, suggest the raw value is the natural thing to store.

I must not overreach. LastCreditorPayments.PaymentAmount1 is still expected as "$40.00", so that column keeps its current form, and I should check which other writers share helpers with it. The statement tests should pin the plain values 500|20|550 in Payment1 and the report's "25,30,10 550" rows for both the debtor and the garnishee copy. The bank-garnishee case should still print nothing, with GarPrint empty.